A map's label count is checked against the per-tick count limit, which is a different concept. The label ceiling should come from a limit that is actually about how many labels a world's words allow. The error message should report that same limit, so the check and its message stay truthful if either limit changes.

Right now LabelsAtStart compares World.Labels.Count against MostCountedATick and quotes that value in its InvalidOperationException. That constant is named for something counted per tick, not for labels. The check only works while the two numbers happen to agree, and the message would silently mislead if the tick limit moved. The label ceiling belongs with the words data, so I'm switching both the comparison and the message to WorldWords.MostLabels. The message goes on saying the limit also covers the sites' copies. I'm not adding a separate local constant because that would just create a third number to keep in sync.

The comparison stays strict greater-than, so a map with exactly the limit is still accepted. The content-level 35 check after it is unaffected. WorldWords.MostLabels presumably exists and is reachable from here already; since no other file changes, that needs a quick look. I also need to check whether anything else still uses MostCountedATick to mean labels. A test should load a map with exactly MostLabels labels and see it pass, then one with MostLabels + 1 and see it throw with that number in the message.